The native handle classes type their owned pointer with opaque struct names such as std.bhk. These say nothing about what is held. The parameter handle, like its siblings, should use a type that states it owns a shared pointer to a native parameter, so the interop layer is readable.

ParameterNativeHandle stores its native object as a protected std.bhk* and takes the same type in its constructor. The doc comment says it owns a native parameter that MiplParameter reads through. The name bhk tells a reader nothing, though. The other handles (effect, image, profile, file data, image data) have the same problem. So I'm giving several opaque structs in the std namespace descriptive names, and bhk becomes ParameterSharedPtr. Renaming the struct beats adding comments or an alias, because every cast and signature then shows the meaning directly.

This is only a rename. The struct stays empty, and the field and constructor change their type in step, so layout and release behaviour stay the same. Every place that builds the pointer has to follow. One is the effect-parameter loop, which allocates 16 bytes and casts the result. Anything else that names bhk probably needs a look too. I have no runtime behaviour to test, but a build and the existing parameter round-trip tests should show nothing regressed.